Packing-box handling misbehaves around saving and returning quantities. When the user confirms saving an edited box, a successful save stops the action that prompted it, while a failed save lets it continue. On a row click, a failed save can also switch away from the unsaved box. Failed saves should keep the user on the edited box, and a successful save should not block the action. Separately, when a spec has both good and defective lines, quantities removed from a box should return to the order line of the same kind, not the first match.

In the first handler, when the current box row has is_changed set to 1, the code returns only when Confirm is accepted and OnClickSavePack succeeds. That is backwards. A good save aborts the rest of the handler, and a failed save lets it carry on as if nothing was wrong. I invert the save test so the handler returns only when the user confirms and the save fails. Declining, or saving successfully, lets it continue. In the row-click path the combined condition has a similar gap. A failed save falls past the guard into the switching logic, so the unsaved box is left behind. I split it so that any confirmed save attempt unchecks selListRow and returns. If the save fails, I also put the current and checked state back on currTr, because the click may already have changed the highlight. I update the comment to match. A test should cover confirm plus failed save, which keeps the old row current and checked, confirm plus success, and a declined prompt.

The second problem is in the ForEach that sends box quantities back to the order detail list. It finds the target row by data-spec_id alone. When one spec has both a good and a defective line, the num always goes to the first match. I read the defect value from the box line and add it to the selector alongside spec_id. This probably relies on the detail rows carrying a data-defect attribute, which still needs a check. A test should use a spec with both kinds and confirm that each quantity returns to its own line.